The data import lookups, which hold existing items in a table and resolve IDs from it, no longer build against the current version of the BW2Browser table library. That library changed how columns are looked up by name, how an optional column's presence is checked, and how filter operators and column data types are named. The import needs to work with the current library and behave exactly as before: filter by key fields, resolve id, BOID and GUID, and handle tables that lack the optional Item_BOID or Item_Guid columns.

Today the lookup code filters m_ExistingItemsTable by adding one Equal filter per key field. It finds the column index with m_ExistingItemsTable.Columns[m_Fields[i]].Index, matching values to m_Fields by position, and clears the shared filters before returning. When it reads back or writes a row, it checks Columns.Exists("Item_BOID") and Columns.Exists("Item_Guid") so that tables without those optional columns still work. All of this targets the older table API. In the current library a name lookup that yields a column object goes through Columns.get_Column(name), the filter operator member is FilterOperator.equal, and the string data type is DataTypeEnum.tString rather than ftString. The string indexer on Columns is what I use for the presence check instead of Exists. I am probably right that it returns a boolean existence result, and I want to confirm that against the library before relying on it.

I keep the change mechanical. I swap each call for its current equivalent and leave the filter arguments alone, including the two trailing false flags in this file, along with the filter order and the clear-after-use pattern. I don't wrap the table in an adapter layer, because it would add indirection for what is only a rename. The other lookup classes have the same pattern, including the Dimension_ID, Dimension_BOID and Dimension_Code lookups and an Item_GUID column added as a string. They need the same treatment, or the project still won't build.

A test should build a Table with the current API and add rows, with and without Item_BOID and Item_Guid. It should check that resolving by key values finds the right id, that missing optional columns give 0 for the BOID and null for the GUID rather than failing, and that the filters are empty afterwards.